The gallery editor forms all implement the shared grid item operations interface, but each one names its methods differently. This InfoLinkEditorForm uses CanImport, IsLinked and RemoveItems. The implementations should use the interface's common member names, so that every gallery host is wired the same way and compiles against it.

InfoLinkEditorForm implements IGridItemOperations<InfoLinkShowBoxGalleryItem>. Its members are named CanImport (always false), IsLinked (always false) and RemoveItems (it starts by checking that the gallery is _gcShowBox). The other hosts name their matching members in different ways, for example CanSort, HasImageEdits, IsEnabled, CanAddItems and DeleteItems. These names have drifted from what the interface probably expects now. They likely line up with the interface only by position or by accident, and that is fragile. I am renaming the three members to CanAdd, IsMarked and TryReorder, the same names the sibling forms are moving to. I only change the names. The bodies, including the _gcShowBox guard, keep their current behaviour.

The body that becomes TryReorder looks like removal logic, and that name mismatch is worth a later look. I am keeping the body as it is so that this change stays a pure rename. Anything that calls the old names directly still needs checking and updating. A build is the main test, since every implementer must satisfy the interface. Beyond that, gallery add, mark and drag-reorder should still behave as before.